On the found page, scrolling near the bottom loads too many pages. Every scroll event inside the bottom threshold advances the page index and starts another fetch, so one fling can request several pages at once. Scrolling into the bottom area should request exactly one next page.

The Scrolled handler checks whether ScrollY is greater than ContentSize.Height minus 600. Each time that is true, it increments viewModel.pageindex and executes FoundCommand. Scrolled fires many times during a single fling, so while the view sits inside that band every event asks for another page. That skips page indices and stacks up requests.

My plan is edge-triggered loading. A bool field on the page records whether we are already inside the band. Only the event that crosses into the band increments and fires the command, and any event outside the band clears the flag. This fits entirely in the handler and needs no view-model changes. I am not gating on a "loading" state inside FoundCommand; I'd have to check that command before relying on it. One edge case: if new content arrives and grows ContentSize while the user stays in place, ScrollY may drop below the threshold, which re-arms loading. That is the behaviour I want. A test should send repeated Scrolled events inside the band and check that pageindex rises by exactly one, then leave the band, re-enter it, and check it rises once more.